The refund endpoints check permissions inconsistently. When a refund application is submitted, the editor permission is checked against whatever campus value the request supplies, not the campus the student actually belongs to. The refund list returns records without checking whether the caller may view that campus. The cross-campus verification list has no permission check at all. Every refund action should be authorised against the campus that owns the data, and the verification list should be limited to users allowed to see all refunds.

In the create handler, `PermissionOrgan(organ, "School_Refund_Editor", _sid)` runs on the `organ` request parameter before the record `ot` is loaded. Yet the new `Refund` row takes `organ = ot.organ`. So the campus that gets checked and the campus that gets written can differ. I'll move the check to after the null/empty-name guard on `ot` and pass `ot.organ`. That way the check matches what is stored, and an invalid record still gets the "记录无效" message rather than a permission error. The list handler only checks that a student or school was chosen. I'll add a `School_Refund` check on `school` when it is given. Otherwise I'll look up the student's `organ` within `_wkey`. If that student does not exist, the lookup yields null, and the check should then probably fail; I still need to confirm how `PermissionOrgan` treats null. The verification list spans every campus, so a campus-level check does not fit. A global `Permission("School_Refund_VerifyAll")` gate placed before the query is built seems right.

The discount and retainer controllers get the same treatment: they resolve the student first and check its campus. Tests should cover several cases. A user with editor rights on campus A, submitting for a campus-B student while passing `organ=A`, is refused. An unknown student still gets "记录无效". A student-only list query is checked against the student's own campus. Users without VerifyAll get the permission message from the verification list.